The data classes read application-record values (id_apl, prefix_apl, nazev_apl through serial_num) by key. No named key constants exist for them beside the enUdaj enum, unlike what the callers expect. Each value in this enum should be available under a stable key name so the data classes can compile and read these fields consistently.

Right now this class only declares the nested enUdaj enum. Its members run from id_apl to serial_num = 10, and each carries a FenDataAtr attribute describing the storage column. The data classes read values by names of the form kdXxx. The other record class is getting the same set for its own enum, so this class needs the matching names. I will add one public const enUdaj per member. Each is named kd plus the member name with its first letter capitalised, and each simply aliases the enum value. Aliasing, rather than a separate integer table or a new enum, keeps the type as enUdaj, so the attribute metadata and the numbering stay exactly as they are.

Edge cases: all eleven members need their alias, and each const must point at its own member. A copy-paste slip would quietly read the wrong column. The callers in the data classes still need a look to confirm they use these names. A test should check that each kd constant equals the enum member of the same name.